The report form for the electronic invoice carries dead code around QR generation and loading. It reads the assembly's file version and never uses it. It computes a UTF-8 Base64 copy of the invoice JSON that nothing consumes. It also builds a SaveFileDialog, never shows it, and leaves it undisposed, using it only to hold a file path. I want this cleaned up so the code says what it actually does. The QR image, the saved file and the report parameter must stay exactly as they are now.

Right now, after the second RefreshReport in the load handler, the code gets the executing assembly, reads its FileVersionInfo and stores FileVersion in a local `version` that nothing reads. In generarQR, beside the ASCII-based `codigoBase64Factura` that feeds the QR, there is a UTF-8 encoding of the same JSON and its Base64 string. Neither one is used. Then a SaveFileDialog is created just so its FileName property can hold `rutaArchivo + "ImagenQR.png"`. It is never shown or disposed, and a `rArchivo` string is built from it that also goes unused. The path from the dialog then goes to PBCodigoQr.Image.Save and to AgregarParametro("QrImagen", "File:" + ...).

I'll remove the version lookup and the UTF-8 Base64 lines. I'll replace the dialog with a plain string local, `archivoQr`, and use it for both the save and the parameter, which gives the same path string as before. Once those are gone, the System.Diagnostics and System.Reflection usings have nothing left that uses them in this file, so they go too. I'm not switching the QR payload to UTF-8, even though the unused variable hints at it. That would change what the QR encodes, and the existing comment says the payload is ASCII-based. Any change there needs its own decision.

To verify, I'll generate a QR and check three things: ImagenQR.png is still written under rutaArchivo, the QrImagen parameter still reads "File:" plus that path, and the report still renders the image. It should also build cleanly with the two usings gone.